The parameter of `GetHttpsCertificate` that holds the target IP is misspelled as `ipForSertificate`. The typo appears in the `ISecurityProvider` interface, in its implementations and in the XML doc comments. It shows up in IntelliSense and in named-argument calls, so it should read `ipForCertificate` everywhere.

`GetHttpsCertificate` takes `ipForSertificate`. In this class the value goes straight into `OpenSSLHelper.GetValidCertificate` together with the root certificate, host certificate and private key paths. The doc comment repeats the misspelling. This is a rename only. Nothing in the method's behavior changes: the pfx check, the early return and the generation from PEM all stay as they are.

In C#, renaming a parameter does not break binary compatibility. It does break callers that pass the argument by name, and it looks inconsistent if the interface and its implementers use different names. So I rename it at the same time in `ISecurityProvider` and in each implementation I know of: this one, the LanroLia provider and the MetricsStore one. I also update the `<param>` tag so the XML doc stays valid. I still need to search for any caller that uses `ipForSertificate:` as a named argument. A successful build is the real check here; no behavioral test is needed.